Several loop variables and parameters in the main game manager have names that say nothing. The reflection loops iterate `MirrorReflection` components as `i`, and `UpadateGameOverCount` takes an `int x` whose doc comment also has to refer to "x". Readers must work out from context what each one holds. The names should describe what they hold and follow the prefix convention the project already uses for members. Behaviour must stay exactly the same. The same kind of cleanup is happening in sibling scripts, so this file should match them.

Right now the reflection setup toggles `enabled` on each `MirrorReflection` in `_ReflectionObjects` in three places. Each loop variable is named `i`, which reads like an integer index rather than a component. After each loop the code assigns court and outside materials to entries 0 and 1. `UpadateGameOverCount(int x)` adds `x` to `miGameOverCount` and saves the total with `PlayerPrefs.SetInt`, and its summary says a "negative x" lowers it. None of this is broken. The names just hide intent.

I'll rename each reflection loop variable to `mirror`, because it holds a mirror component. I'll rename the parameter to `piCount`, following the `pi` prefix for int parameters that I'm also using for `piCoinCount` in the coin manager. The summary should then say "a negative count", so it no longer depends on a variable name. I'm keeping the misspelled method name `UpadateGameOverCount`. Fixing it would touch every caller, probably across other scripts and maybe inspector wiring, and this pass is about local names only. A parameter rename is source-compatible for positional callers. Named-argument callers using `x:` would break, so that needs a quick search.

Only the names change. The loop bodies, the index 0/1 material assignments and the PlayerPrefs key stay as they are. No new test is needed. Existing checks should still confirm that toggling GroundReflection enables or disables every mirror, and that a negative count lowers the saved `miGameOverCount`.